The eraser misbehaves at the texture's far edges. Erasing near the right or top border can index one pixel past the texture, and the erase area's extra width comes out slightly wrong on some screen aspect ratios. Both should work correctly at any resolution.

When the eraser rect is set up, scaleValue is computed from 1136*Screen.width/Screen.height. Both screen values are ints, so the division truncates before 640 is subtracted and the result halved. On aspect ratios that don't divide evenly, the widened rect is slightly off. Making the literal a float keeps the fraction. The fix is that one character, with the same formula.

The brush loop checks centre-based coordinates with i > mWidth / 2. That still lets i equal mWidth / 2. The index is probably formed by adding half the size, so for an even width this reaches mWidth, one past the last column. The same goes for j and mHeight. I'm rejecting i >= mWidth - mWidth / 2 instead, which is exact for both odd and even sizes. The lower bound stays as it is. Wipe's CheckPoint has the same off-by-one and gets the same bound. A test should brush right at the positive edges of an even-sized texture and expect no out-of-range write, and odd sizes should still reach their last pixel.